The fingerprint scanner wrapper has some hard-to-read spots. `CompareFeature9052vs9052` keeps a temporary score variable that adds nothing. In `_Capture`, the image buffer parameter is called `Image`, which reads like a type name rather than a byte buffer. The LED flag `bChk` gives no hint that it controls blinking. I'd like these names and that method cleaned up so the capture path is easier to follow and review. Nothing should change in how capture, matching, LED handling or the capture events behave. This should be a readability-only pass.

`CompareFeature9052vs9052` declares `verify_score`, sets it to 0, overwrites it with the result of `_CompareFt9052vs9052`, and returns it. The variable has no purpose, so the method can simply return the native call's result. In `_Capture`, the `byte[]` parameter named `Image` is cleared with `Array.Clear`, filled by `_GetNetAccessImage`, passed to `_LoadImage`, and handed to `Fire_CaptureEnd`. A capitalised parameter named `Image` is easy to misread as the `Image` type, probably the drawing one, in a WinForms file that already uses `Cursor` and `Cursors`. I'm renaming it `imageBuffer` so each use reads as the buffer being filled.

The local `bChk` is only tested inside the `m_CheckBlink` branch, where it gates the odd/even LED toggling. Renaming it `blink` ties it to that purpose. The comment above that test names the variable and says it is never set in this method, so the comment has to use the new name as well. Otherwise it describes a variable that no longer exists. I'm leaving the logic itself alone: the variable stays initialised to false and is still never assigned in `_Capture`. Whether that is intended is a separate question for later, not part of a rename.

This is a private method and a local variable, so no callers of `_Capture` need to change. The public signature of `CompareFeature9052vs9052` stays the same apart from its body. Other code in the project that refers to these names through reflection or comments still needs a quick search. For tests, the aim is that nothing changes. The comparison method should still return exactly what the native function returns. A capture should still start by clearing the buffer and should raise `Fire_CaptureEnd` with the same buffer and index. The return value should still be `ret > 1`.